The test suite does not run cleanly everywhere. One test starts the console programs as separate processes through `mono` and checks their exit codes, so it breaks on machines where that cannot be done. Another test insists that the SPContentStructure entry point returns 0. The suite should only check what the import actually does, namely that the file arrives, and should pass without launching external programs.

Right now the SPContentStructure test finds `Program.Main` by reflection, calls it with the structure file and `SiteUrl`, and asserts that the result equals 0 before checking `FileOf("b.txt")`. The theory `Consoles_ExitWithAnErrorCodeWhenTheImportFails` builds a `ProcessStartInfo` for `mono` with the `.exe` from the base directory and a missing XML path. It reads stdout looking for "missing.xml" and expects a nonzero exit code. That ties the suite to a `mono` binary on the PATH and to built executables sitting next to the test assembly. It also fixes the consoles' exit-code behaviour as a contract. If `Main` does not return an int, `Invoke` probably yields null and the equality assertion fails for no useful reason.

I'll keep the in-process call, since it still exercises the real entry point, but drop the return-value check. The assertion that matters is that `b.txt` ends up imported. I'll remove the process-based theory outright rather than try to make it portable, and then `using System.Diagnostics` has nothing left to use it. The remaining test should pin down only the imported file. Whether the consoles still report a missing structure file is worth checking by hand, because nothing will cover it afterwards.